Error dialogs across the scanner forms look and behave inconsistently. The same kind of failure, such as an article not found or an ambiguous match, appears in one screen styled as a plain OK box and in another as "Critical", "Small" or "AcceptOnly". Operators should see every error message in one uniform error style, so that errors are recognised at a glance no matter which screen raised them.

In frmBS16 the two failure branches of the article lookup, no matching position and more than one, call DialogBox.Show with DialogBox.Styles.W1_Ok. After each dialog the code logs through MAIN.Logger, selects txtArtNr and refocuses it so the next scan overwrites the input. Other forms use a different style for the same purpose: STY_OK, OK, Error, Critical, Small, AcceptOnly. So the look of an error box depends on whichever style that form's author happened to pick. The fix is to use the single Err style for every error box. I am not adding per-form tweaks or a new wrapper helper, because the DialogBox.Show signature already takes a style argument.

In this file only the style argument changes. The message keys, the caption, the logging and the select-and-focus behaviour stay exactly as they are. The sibling forms (frmBS1, BS2, BS14, BS18, BS19, BS21, BS22, BS29) get the same swap in their error paths. Other screens probably still need a search for leftover error dialogs. A check should confirm that both frmBS16 branches show the Err style and still leave txtArtNr selected.